The upgrade form can leave IIS stopped. Importing settings stops IIS and only starts it again if every step succeeds. If one step throws, for example because the old forms folder can't be moved since a new one already exists, IIS stays down and the user gets no clear error. The same problem exists in the import-from-master and uninstall paths.

Separately, pressing Cancel or Escape on the upgrade and startup dialogs closes them even when the user answers "No" to the confirmation.

Wanted: IIS always comes back up, failures are shown to the user, and Cancel only closes a dialog once the user confirms.

The import handler in UpgradeSettings calls ConfigUtil.StopIIS and then runs a series of steps in a straight line: UninstallGac, UnregisterFilter, SwivelSettings.RemoveSettings, rewriting LogonUrl, LogoffUrl and ExcludedPaths, WriteSettingsToStorage, the Directory.Move of the old forms folder, and CheckOldSettings. If CheckOldSettings returns true, it also runs RemoveOldFiles, CopyFiles and RegisterFilter. ConfigUtil.StartIIS is the last call. Any exception along the way skips it, so the web server stays stopped. The exception then escapes the click handler without a useful message. An easy way to hit this is to rerun the upgrade when a `_forms` folder exists next to an existing `pinsafe` folder, because Directory.Move throws.

My fix is to wrap everything after StopIIS in a try/catch/finally, with StartIIS in the finally block. The catch shows ex.Message under Resources.ERROR and returns. Returning matters because the code after the block closes the form with OK and reports a complete or partial upgrade, and neither message is true after a failure. Leaving the form open lets the user fix the cause and try again. I considered catching around each step individually, like the per-location swallow in the uninstall path. I decided against it here: the steps depend on each other, and carrying on after a failed RemoveSettings or WriteSettingsToStorage would write inconsistent state. One failure should stop the sequence.

The change has a small consequence for the code. updateSettings is read after the block, so it has to be declared before the try and assigned inside it. The catch always returns, so the compiler still sees it as definitely assigned on the path that reaches the closing message. binLocation stays inside the try because only the steps in there use it. StopIIS stays before the try, as it is now. A failure partway through can still leave the filter unregistered or the GAC emptied. This change only guarantees that IIS restarts and that the error is reported; it doesn't roll anything back.

The same pattern is needed elsewhere. The import-from-master form has its own StopIIS, writes and StartIIS, and its comment should change to say IIS restarts regardless and a failed step is reported. The uninstall path needs a try/finally around the location loop, UninstallGac and RemoveShare, while keeping the existing per-location catch.

The Cancel problem has a different cause. btnCancel has a preset DialogResult, which it gets as the form's CancelButton. So pressing it, or Escape, closes the dialog no matter what the click handler asks. I'll set btnCancel.DialogResult to None in the constructor after InitializeComponent, in both UpgradeSettings and Startup. The handler then decides whether to close. I'm doing it in code rather than in the designer so the reason can sit next to it as a comment.

The tests should pin down several behaviours:
- Pressing btnCancel and answering "No" leaves UpgradeSettings open, and an import can still run afterwards.
- For Startup, a cancel followed by "OK" is followed by the usual btnNext flow.
- Rerunning the upgrade with a recreated `_forms` folder produces an error the user acknowledges, the form stays open, and the site host process file still exists, which shows IIS was started again.
- For ImportConfig, a write failure forced by holding SwivelSettings.data open with FileShare.None should behave the same way.